When a conditional directive is false (#ifdef of an undefined symbol, or #ifndef of a defined one) and has an #else, the #else part is handled wrongly. If the block sits inside another taken conditional, the #else part is skipped as if it were the inactive branch. The #else part should be kept in both processing paths, with nesting staying balanced so following blocks still work.

Right now, when the condition fails, the code walks forward through lstRedove until it hits a line with #endif or #else and breaks, leaving red on that line. Then it falls into the next, separate if, which checks for #else with obraboteni.Count > 0. That check is meant for an #else reached after a taken branch. Inside an outer taken block the stack is not empty, so the #else we just stopped on is treated as the end of a taken branch, and the else part we want is skipped through its #endif. At top level the check does not fire, but nothing goes on the stack for the else part. Its closing #endif then probably finds the stack out of step with the open blocks; I still need to check the #endif handling further down to be sure.

The fix has two parts, and I apply both in each of the two places where this logic appears. First, when the skip loop stops on #else, I push that line onto obraboteni. The else part then counts as an open, taken branch, and its #endif pops it like any other. Second, I turn the trailing #else check into an else-if, so it only runs when the current line was not just handled by the skip or the push branch. Pushing alone would not work, because the fall-through check would see a non-empty stack and skip the else part anyway. Tests should cover a false #ifdef/#else/#endif at top level and one nested inside a taken #ifdef, the same for #ifndef, and a true condition with #else to show the else part is still dropped. Each case should run through both processing paths.